Battle fighters always load the prefab named in their template, so a character can never appear with a different look (a skin or evolved form, say) than its template gives. The battle should show the view the character itself carries, both when it is built from a character model and when it is built by ID.

Both factory paths, the one taking a RingsCharacterModel and CreateCharacterControllerByID, ask RingsCharactersPool._instance.Load for a prefab by reading character.Template.view. That ties the view to the shared template. Any per-character override never reaches the pool. The pool only wants a view name string and resolves it through the asset provider, so nothing about loading has to change. Only the name it is given does. I'll have both paths read character.View instead. The model then decides its own view, probably falling back to the template when nothing overrides it. That property and its fallback live on RingsCharacterModel and still need a look or adding.

Patching one path alone would leave the two construction routes disagreeing, so both switch together. In the by-ID path the character comes from characterWarehouse.Find(ID). If Find returns null for an unknown ID, the code fails here just as it does today. A test should give a model a view different from its template. It should then check that both creation methods pass that name to the pool. It should also check that a model with no override still gets the template's view.